Layer checks and assignments across the gameplay scripts, including the thrown pistol, use bare numbers like 29 and 15. Nobody reading them can tell which layer is meant, and a renumbered layer would silently break hit detection. Readers should see named layers instead.

In Pistol_Throw, once the thrown pistol's angular velocity falls below a third of its starting spin, the mesh collider is enabled and its object is moved to layer 29. On a collision, the code treats layer 15 as an enemy, looks up the Enemy_Controller and takes its "Core" body part. Neither number says what it stands for; only the "// Enemy" comment hints at it. The same literals, 29 for static or debris, 14 and 15 for enemies, 0 for world, recur in bullets, mines and controllers. So I'll refer to them through named constants on a shared LayerNumber holder: Static for 29, EnemiesFlying for 15, Enemies for 14, World for 0.

A name lookup at runtime is the other option, but fixed constants keep the integer comparison and add no per-frame cost. The values must equal the old literals exactly, or this becomes a behaviour change rather than a rename. Pistol_Throw only checks 15 and not 14, unlike most bullet scripts; I'm keeping that as it is. A test should pin down that each constant matches its old number and that pistol hits on layer 15 still reach the enemy core.